On the stage-select map, tapping a level the player has not reached yet still reacts to the tap. It can open the level preview the same way an unlocked level does. Locked levels should ignore taps entirely, and the next open level should still zoom into its preview. Otherwise players can try to reach stages they have not earned, and the map gives misleading feedback.

Today an element's UpdateInput bails out only when there is no input manager or nothing is listening for clicks. It never asks whether the state the element is in should take taps. A locked stage button still carries a click action or click state, so it reacts like an open one. The cleanest fix is to let the element data say so per state: a Tappable property on ElementState that defaults to true, documented in the conversion format notes, with UpdateInput returning early when CurrentState is not tappable. The locked state of the stage button data probably needs to set it false, and that still needs a look. Doing it in the data, rather than special-casing StageButtonComponent in code, keeps any element able to have inert states.

The test should pin down both sides. I mark levels 1 and 2 completed and level 3 unlocked, then wait for the map to be Ready. Tapping level 5 must leave ZoomedIn false, and tapping level 3 must set it true. To hit a button I take its WorldRectangle centre and map it through the ScreenManager's AdjustedMatrix, so the tap lands where the player would actually touch.